The Dashboard file in SylaNor.Maps, like many others in the maps code, carries using directives for namespaces it no longer uses, such as QvX.Fitting, QvX.Items, SylaNor.Controls, SylaNor.Maps.Mapbox and SylaNor.Maps.Items. They clutter the file, hide its real dependencies and add compiler and IDE noise. They should go without any change in behaviour.

The file in namespace SylaNor.Maps.Dashboard imports QvX.Fitting, SylaNor.Controls, QvX.Items, SylaNor.Maps.Mapbox and SylaNor.Maps.Items. I believe none of these is referenced in its body. They are probably left over from earlier refactors, and they suggest ties to QvX and Mapbox code that the file does not have. I am removing just those five directives and keeping the rest, including LanraVia.Geo, Eto.Forms, the BelviVo settings and UI namespaces, System.Threading.Tasks and the Newtonsoft.Json namespaces.

The risk is an extension method or a type name that resolves only through one of the removed namespaces. A plain text search would not catch that, so the build is the real check. I am not adding aliases or fully qualified names to keep anything alive. If the build complains about a missing type, that directive is actually needed and stays. The same cleanup runs across many other files in the maps code. In one of them a QvX.Primitives import becomes LanraVia.Primitives, so that one needs a closer look. No runtime test applies here. A clean compile with no new errors or warnings is what matters.